The older game loop is only tested as if it had a single level. Setup starts "Level1", winning it rewards the Shotgun, and the run ends at the main menu. The later unlocks, the Infuriate rage ability and the InstaDeathTower trap, are only reached by writing them into the saved progress by hand and reloading Setup. That never checks that Results names each reward or that Setup then offers it. The test build should hold four levels, "Level1" to "Level4", each rewarding what the next one uses, with the last rewarding nothing, and the tests should earn every unlock by playing through.

Today the old-loop tests have two ways in. StartLevel loads Setup, presses "Start Game!" and expects the scene to be exactly "8 Level1". StartLevelWithUnlocks adds Shotgun, Infuriate and InstaDeathTower straight to the lists on ProgressTracker.instance, destroys the SetupMenu, loads Setup again and checks the icons. The win test expects the first level to be the last one: Results shows "Weapon Earned: Shotgun", CurrentLevel is 1, and the run goes to the main menu. That only holds because the scene setup sets numberOfLevels to 1. The unlock shortcut never exercises the path that matters, which is GameManager handing out RewardItem, Results naming it, "Next Level", and Setup showing it.

Once the host holds four level scenes that differ only in their reward, I want StartLevel to take a count of levels already won. For each one it presses "Start Game!", calls ShootTwoGrunts, waits, and checks that Results contains the expected reward line. It then presses "Next Level", waits a frame, and checks that Setup draws a box for that item. The item name is the third word of the reward line, so the list of reward strings serves both checks. After the loop it starts the next level and checks that the scene name ends in " Level" plus the level number. It only checks the end because I do not want to guess the build indices of Level2 to Level4. With this in place StartLevelWithUnlocks has no remaining use, and each test states how far into the run it starts.

The win test becomes a test of the last level. Having won three levels, the player holds the Musket, Infuriate and InstaDeathTower, and Level4 rewards nothing, so Results must not contain "Ability Earned". Its totals now cover the whole run: pennies 8, kills 11, house damage 15, CurrentLevel 4 and 16 musket uses. The first three levels are played the same way and the last adds the trap, so these should add up from the per-level figures, but they need confirming against the real run. The separate trap test folds into this one, since the trap only exists on the last level. The test presses T too early and expects no tower. It shoots the two grunts, steps left twice with short waits between, waits out the cooldown and presses T again. It then expects a tower, one use recorded in Abilities[1], and both Grunt 3 and the tower gone three seconds later. The old houseDamage 10 check goes away, because the new totals cover it.

The Infuriate test starts with two levels won. It holds only the Musket and Infuriate, because the trap has not been earned yet.

The gun-key test starts with one level won, so the player has just the two guns and no abilities. Held() can therefore be checked exactly instead of with Contains. The shotgun check also changes. Counting every object tagged "bullet" is fragile once earlier levels have been played, and a count does not prove a spread anyway. Checking that there are five distinct y rotations shows that one shot fanned into five bullets.

Outside this file, the Setup scene needs numberOfLevels set to 4. The level scene builder needs to take its reward as a prefab path or null. Level2 to Level4 need registering with Infuriate, InstaDeathTower and no reward. The gun prefab setup can share one helper for both guns. None of the tests may leave anything in World.Errors.